Lazy navigation properties for NfcCard and UserDevice throw an exception when the foreign key is set but no matching row exists, for example after a delete. Reading such a property should give null instead of crashing, and this should hold for every model that has these lookups.

Today the NfcCard getter checks NfcCardFK.HasValue and, while _nfcCard is null, runs DTO.NfcCard_X with a SELECT on EntryID and takes element [0]. The UserDevice getter does the same with UserDeviceFK. If the query returns nothing, indexing [0] throws, so reading a navigation property can take down whatever serializes or displays the model. I want to use FirstOrDefault instead, which gives null on an empty result. That fits how the property already returns null when the key has no value. I'll need System.Linq for that. I'm choosing this over a Count check or a try/catch because it is a single expression. Other models in the namespace have the same [0] pattern, so I'll change them the same way.

There is one edge case. When the row is missing, the field stays null, so every read sends the query again. I accept that for now. A test should set a foreign key that has no matching row and check that the property returns null without throwing. A second test should check that an existing row still loads and is cached.